The status meaning "active but pending completion" goes by several names in the repository code: ActivePendingCompletion, PendingCompletion and ActivityPendingCompletion. Other statuses also have Activity-prefixed duplicates. That makes it unclear whether queries bind the same value. Each status should have one name, used the same way by every query.

Here the live activity lookup binds @ActiveStatus, @ActivePendingCompletionStatus and @SavedStatus as Int16 values taken from LiveActivityStatus. The pending-completion value comes from ActivePendingCompletion. Nearby repository code reaches the same concept through PendingCompletion or ActivityPendingCompletion. The other states are split the same way, for example Pending versus ActivityPending and Locked versus ActivityLocked. I need to confirm whether these aliases all hold the same numeric value. If one differs, a query could silently match the wrong ACTIVITY_STATUS rows. That risk is why I want a single member per status rather than documenting the aliases.

I settle on ActiveActivityPendingCompletion as the one name for this status and point this binding at it. The parameter name and the other bindings stay as they are. Once the duplicate members are gone from the enum, every remaining reference fails to compile, so the other repository classes have to move to the surviving names too. The surviving member must keep the numeric value already stored in the database, or existing rows will no longer match. A test should pin the Int16 bound for @ActivePendingCompletionStatus to the value stored for pending-completion rows. It should also check that this lookup still returns activities in the Active, pending-completion and Saved states.